The entrance test plays the first level through to the win panel, but it never checks that the win is saved with the level's first star, which is the cleared star. Now that the battle test checks the star rules rather than the saved record, that record should be checked here.

Right now the entrance test waits for UIDataPanel, asserts the win icon on panelContentWinIcon, presses backCampBtn, and then checks that AdvanceManager.maxEncounterAdvanceLv.Value.x is 1. Nothing reads what MissionManager saved for the clear. The battle test used to read BestAdvanceClearInfoDict for the current advance. It now asks encounterStarRequirementList[0] whether its first two rules IsSatisfy(), so no test checks the stored clear record any more.

I'll add one assertion right after the win-icon check, before leaving for the camp, while still in the level: BestAdvanceClearInfoDict[0].Last().satisfiedStar contains 0. I'm keying on 0 because this test plays the first advance. Last() takes the latest recorded clear. I'll check only star 0. Whether any crab leaked can vary between runs, so asserting on the second star would make the test flaky. That leak case stays with the battle test, which ties star 1 to LeakEnemy.Count.